When the glossary converter has to give an entry a new shortcut, the converted note keeps its raw <END> and <LINE> markers, unlike notes that keep their key. When the old shortcut has no modifiers, its description reads "None+…". Both converted notes and old-key descriptions should come out right.

In the branch that builds a "**converted**" QuickNote, I pass parts[1 + extra] to the constructor exactly as it was read. According to the comment I am writing there, a note that keeps its key gets <END> turned into <NEWNOTE> and <LINE> turned into a newline, so the same entry converts differently depending on which branch it takes. I will apply the same two replacements, in the same order, to a local keytext and pass that in. The extra offset for five-part lines with a summary stays as it is.

The second problem is in the old-key description. When parts.Length is 5, ConvertToModifiers gives m1. If m1 is Keys.None, m1.ToString() is "None", which is not empty, so "+" is appended. I will use an empty string when m1 is Keys.None. A test should cover an entry containing <END> and <LINE> that has to be rekeyed, and an old key with no modifiers.